The message popup carries leftover state from one use to the next. Several setups leave earlier callbacks and flags in place. A checkbox callback registered before can fire when the toggle's starting value is assigned. The set-password popup keeps the previous title and cancel callback. The password popups may not close when Cancel is pressed. When a correct password is entered, the popup only deactivates itself, and it does so after the success callback runs. The popup should start clean on every setup and close the same way it does elsewhere.

MessagePopupView is reused across popup types, and each setup method writes only some of the shared fields. In the checkbox setup, assigning `isOn` on the first child Toggle may fire OnClickOnToggle. Whatever `_onCheckBoxCallback` is set at that moment runs, and it may be a stale one from a previous popup. I clear `_onCheckBoxCallback` just before the assignment. I still need to check where the new callback gets stored relative to this, so that clearing it does not drop the caller's callback. SetPasswordPopup never sets the title, never resets `_onCancelCallback`, and never sets `_closePopupOnCancelButtonClick`, so all three keep whatever the last popup left. I set the title from `titleId`, null the cancel callback, and set the close flag to true. I also set the close flag to true in the compare-password setup.

In ComparePassword, a matching hash currently invokes `_onGoodPasswordCallback` and only afterwards calls `gameObject.SetActive(false)`. It skips `AbstractView.AbstractInstance.HideMessagePopup()`, which the other close paths call. If the callback opens another popup, this instance then deactivates it. I move the hide and deactivate ahead of the callback so the callback runs against a closed popup and can safely reuse it.

A test should show a checkbox popup after one with a callback and confirm the old callback does not fire. It should show the set-password popup after another popup and check the title, the cancel behaviour, and that Cancel closes it. It should also confirm that a good password hides the popup before the callback runs, and that the callback can open a new popup that stays visible.